The spin minigame's timer runs far slower than real time, so a round lasts much longer than its time limit. Also, the spinner can still be interacted with after time runs out. The round should end after the real elapsed time, and the spinner should be inactive between rounds.

UpdateTimer waits 0.05 seconds with WaitForSeconds and then adds Time.deltaTime to timer. Time.deltaTime is only the duration of the last frame, not the length of the wait. Each tick therefore credits roughly one frame's time instead of the full wait, and timer reaches timeLimit much later than the limit intends. I record Time.time before the yield and add the difference afterwards, which counts the time that actually passed. I prefer this to adding a fixed 0.05, because WaitForSeconds resumes on a frame boundary and usually overshoots a little. It also keeps the timer on scaled time, the same clock the wait uses.

The second problem is the spinner component, which stays enabled after EndTimer. EndTimer stops the coroutines and reads spinner.GetEffectivenes(), but the player can probably keep spinning afterwards. So EndTimer now disables spinner, and InitGame re-enables it before calling spinner.Init(). I should check whether the spinner's own code relies on Update or on input callbacks that disabling really stops. It is also worth checking whether GetEffectivenes still returns the right value once the component is disabled. A test should check two things: the round ends at about timeLimit seconds of elapsed time, and spinner.enabled is false after EndTimer and true again after InitGame.